The database helper's method names don't say what they do. The one returning a list of questions is called GetDataSet, as though it returned a DataSet, and the one that runs a delete and returns nothing is called execute1. Callers and tests should use names that describe the behaviour, without any change in behaviour.

In this control, a chapter button click clears Confige.temp. It then fills it from Confige.db.GetDataSet with the SQL that SQLHelper.CombinationSQL builds from the button's Tag, and checks Count to skip empty chapters. So the result is a list of questions, not a DataSet. The delete handler records the rows it is about to remove, then calls Confige.db.execute1(sql), then Init(). The "1" says nothing about running a statement that returns no rows. I'm renaming these to GetQuestions and executeNonQuery on the db class and updating every caller: this control, the sibling chapter controls, the strength view, and the tests. I'm not adding aliases, because keeping both names would leave the confusion in place.

Behaviour has to stay identical. The empty-chapter check, the Replace("delete", "select *") record step and the Init refresh are all untouched. Tests should keep pinning down that a failed executeNonQuery on a missing table throws and leaves the database unlocked, and that GetQuestions returns the expected question ids. Any remaining callers in other files still need a search before the old names go.